There are two bugs in the reorder-parameters refactoring's paste handling. First, refreshing the paste points fails when the start or end paste point has not been created yet, because the code compares against points that are null. Second, trimming trailing whitespace also deletes the last non-whitespace character before it: "ab  " loses the "b". The refresh should work when no points exist yet, and trimming should remove only the whitespace.

RefreshPastePoints calls PasteRangeIsEqualToPastePoints straight away. That method reads _PasteStartPoint.Line and the end point's fields, and its doc comment says it assumes both points exist. The comment makes RefreshPastePoints the one caller that does not check for null first. So if the points were never created, the refresh dereferences null. My fix is to guard at the top of RefreshPastePoints: when either point is null, call CreatePastePoints(_PasteRange) and return. Once the points are built from the current range there is nothing left to compare or update. I'd rather do this than make the comparison method tolerate null, because it keeps that method's contract simple. The doc comment then drops its exception.

In the trim routine, delta is the count of trailing whitespace characters. The removal starts at Length - delta - 1, which is one character too early, so the last real character is deleted too. Starting at Length - delta with the same end of Length - 1 clears exactly delta characters. I'll fix the explanatory comment to match: for "ab  ", indices 2 to 3 are removed. Tests should check that "ab  " becomes "ab", that text with no trailing whitespace is unchanged, and that a refresh with null points creates them without throwing.